The test helper `Share` grabs a screenshot of the editor to count coloured pixels, but it never releases that bitmap. Every call leaks a GDI image. Test runs that call it repeatedly can exhaust GDI handles or memory and fail for reasons unrelated to the test. The screenshot should be freed as soon as counting finishes.

Right now `Share` calls `Shot(box)` at the top and keeps the result in a local. It works out the rectangle between the two character positions, walks every pixel with `GetPixel`, and returns the fraction that match the colour. Nothing disposes the bitmap, so each call leaves an unmanaged image for the finalizer, and those build up under heavy test use. The fix is to wrap the screenshot in a using block that covers only the pixel loop. I also want to take the shot after the positions and rectangle are computed, so the bitmap lives only as long as the scan. A try/finally would do the same job, but a using block is shorter and fits the one-resource case.

The return value does not change. It still divides the count by the area, so it does not depend on the bitmap after disposal. An empty area still divides by zero exactly as before, and I am not changing that here. A similar leak probably exists where a test starts `pdftotext` and never disposes the process, so that one needs the same treatment and a wait for exit. A test should confirm that `Share` still reports the same proportion for a known highlighted span.